The Print Invoices screen's E-mail tab sends nothing usable today. Ticked invoices never reach the outbox with a form, because the tab never picks the kind of invoice or the form the way its old view did. The user should be able to pick a sale type (Service, Product, Time Billing) and see the matching invoices. Sending the ticked ones should then e-mail each with the right form and clear its e-mail delivery flag.

Before sending, SendEmails calls ResetFormTemplateType and then SetFormTemplate on the controller, then SetFilterParameter, and only when those methods exist. That covers the purchases-style e-mail screens and the screens that take their form from the filter, such as the pay slips. The invoices e-mail controller probably chooses its form through other methods. These are likely SetDefaultFormForType, or filter setters such as SetPrintStatementsFilter and SetPrintParametersFilter, and I still need to check their exact names and what each one does. So on that screen no form is chosen and the send has nothing to render. I don't want a branch keyed to the controller type. I'll keep the reflective, optional-call approach the method already uses and replace the two fixed calls with one ordered array of step names, invoking each step that exists. The order matters: the kind's forms must be reset before a form is picked. ResetFormTemplateType stays first and SetFormTemplate keeps its place after it, so existing screens behave as before, apart from any of the new steps they happen to expose. That last part is worth checking.

The list also needs a sale-type choice. The facade's SaleType setter should update SalesTypesDetailed, so the rows and forms follow the chosen layout. The list view gets a combo box fed by GetSaleTypeList. A test should choose "Service" and tick two e-mailable invoices, then send. It should assert that two .eml files land in Company Outbox and that every sale's InvoiceDelivery is back to None.